Drag-to-pan in this scroll control keeps scrolling after the pointer stops moving, as long as the pointer stays away from where it was pressed. Holding still should hold the content still. Panning should follow only actual pointer motion so the content tracks the drag predictably.

During a drag the handler takes the difference between the current point and _startPoint, scales it by ViewportHeight or ViewportWidth over extent plus actual size, and subtracts the result from the current vertical and horizontal offsets. Because _startPoint is never updated, every move event applies the full distance from the press point again on top of the offset already changed. So the offset keeps creeping the whole time the pointer sits away from the press point, and it speeds up the further the pointer is dragged.

The fix is to set _startPoint to nowPoint right after both offsets are applied. Each step then uses only the movement since the last event. Another option is to save the offsets at press time and compute absolute offsets from them. That would touch more state, and the incremental update fits the existing relative SetVerticalOffset and SetHorizontalOffset calls. I also reword the comment to describe the new behaviour. A test should drag 10 px, send repeated move events at the same point, and check that the offset changes once by the scaled amount and then stays put.